Across the RemoteSettle COM bridge, and at least one Retail wrapper, the MapToSource methods build a service message into a local variable and then return that variable on the next line. This adds noise without purpose. Each method should simply return the new message directly, and behaviour must not change.

In this file, MapToSource builds a fresh GetCurrentStatusRequest with TerminalId copied from this. It stores the message in a variable named destination and then returns it. The variable is never read for anything else, so it only lengthens the method. The same pattern appears across sibling wrappers with varying names: source, originalObject, request, signatureDetails, sourceRetails. That suggests a consistency cleanup across all of them.

I am returning the object initializer expression directly rather than switching to var and keeping a temp. The temp carries no meaning. The existing comment still holds: each call returns a new instance holding the current TerminalId, so I keep it unchanged. Semantics stay identical because the same property is assigned and a new object is still created per call.

The other mappers get the same treatment, including the SignatureDetails one. It has an Enum.Parse for Type inside its initializer, which still runs in the same place. Existing tests should stay green. A useful test asserts that two calls return distinct instances with TerminalId set.